When a Process entry in the startup-info XML has an empty self-closing value element such as `<CommandLine/>`, dividing and replacing that file damages the elements that follow it in the same Process. Those elements, such as DiskUsage, should come through unchanged and still read as before.

Parser_DivideAndReplace works on raw text, not a parsed document. For each value-bearing node it finds the next ">" after the node name. If that ">" comes before iPosNodeEnd, it treats the ">" as the end of an opening tag. It then takes everything up to the next "</" as the value and entity-encodes it. A self-closing `<CommandLine/>` has no closing tag. So the "value" runs on into the following elements and their markup gets encoded. That probably leaves DiskUsage and its neighbours unreadable as elements.

Handing the text to an XML parser is not an option here. The point of this pass is to repair text that is not yet valid XML. The least invasive fix is to notice that the ">" just found belongs to an empty element, meaning the character before it is '/', and skip encoding in that case. This also covers `<CommandLine />` with a space. The existing check against iPosNodeEnd stays.

The test should turn the b.exe CommandLine into `<CommandLine/>`. It should check that the call still returns true and that DiskUsage in the last Process, where that CommandLine probably sits, still reads "0".